Looking up a virtual folder by name only works if the caller passes the name in lower case: "news" finds a folder named "NEWS", but "NEWS" finds nothing. Both the existence check and the lookup that returns the entry should match names regardless of case, so callers get consistent results.

Both loops over FolderParameters skip null entries and compare FolderParameters[i].Name.ToLower() with virtual_name using plain ==. Only the stored side is lowered, so the match only succeeds when virtual_name is already lower case. The existence check records this in a comment. The second loop returns the first matching entry, which inherits the same asymmetry. I could lower virtual_name as well. I prefer string.Equals with StringComparison.CurrentCultureIgnoreCase, since that states the intent directly and does not depend on callers. I'll leave the existing ToLower on the stored name in place. It is redundant under an ignore-case comparison but harmless.

Both methods must change together so the existence check and the lookup never disagree. Null entries stay skipped. First-match behaviour stays, so two names that differ only in case still collide, and the earlier entry wins. A test should check that "news", "NEWS" and "News" all find an entry named "NEWS" through both methods, and that an unrelated name still fails.